The simulated HeadEnd's legacy box does not reliably keep what the app sends it. When the app schedules a recording on the legacy box with start and stop padding and auto-tune, or edits that recording later, or creates a series rule there with padding and auto-tune, those settings should be stored and listed back as the app set them. They should not be lost or reset to defaults. Without this, the jobs cannot check that padding, auto-tune and edited times reach a legacy box and survive a refresh. A job should cover one recording and one series rule, each created and edited on the legacy box.

The jobs in this class already cover the second subscriber, "Cabin", and its own box, packages, PIN and rentals. The legacy box on the primary account has no job that sends options and reads them back. I suspect the HeadEnd's legacy-box handling stores recordings and rules with less than the app gives it: padding, auto-tune, or the times after an update. I still need to check exactly where in the HeadEnd that happens. Whatever the cause, the job I write should fail for each field the box drops.

The job signs in and waits until there are three DVRs and the legacy box's status is On. It then dispatches a set-top-box refresh, SetTopBoxStateActions.Msg(false), and waits for the six seeded recordings and three folders, so that anything I add can be told apart from the seed data. I use a small Editor helper to open the recording editor. With no recording, it pages the guide right three times until the "- 4 |" slot shows and picks that programme, which is about an hour and a half ahead. With a recording, it dispatches ShowProgramDetails.Msg with the recording's channel, the recording and the service reference, so the edit path opens on the same item. In both cases it then taps Record and returns the UpsertRecordingViewModel. Driving the real view model, instead of writing HeadEnd state directly, means the test covers the full path: the app's mapping, the transport and the box's storage.

For the single recording, I set the DVR to the legacy box, auto-tune on, and offsets of 5 and 10 on the UI loop, then run CreateCommand. After it appears in the list, I check that Options.StartDateTime is the programme start minus five minutes. I check that EndDateTime is the start plus the programme length plus ten minutes, using the length I captured from the editor beforehand. The listed data can't show auto-tune by itself, so I read it from session.HeadEnd.State.Boxes[Legacy]. That read happens under the state lock, because the HeadEnd mutates the state on its own thread.

The edit is where stale data would most likely hide. I reopen the same recording, change the start offset to 15 and turn auto-tune off, run UpdateCommand, then refresh again. The wait only passes once the listed start is fifteen minutes before the programme, which proves the update replaced the old times and didn't just keep them. The HeadEnd's AutoTune must then be false, so a box that only ever sets the flag and never clears it will fail.

For the series rule, I switch the editor to RecordingViewType.Series, pick the legacy box, set auto-tune and offsets of 2 and 60, and create the rule. The app sends rule padding in seconds, while a recording's padding becomes absolute times. So the rule must be listed with StartPadding 120, EndPadding 3600 and AutoTune set. I note this in a comment so nobody later "fixes" the numbers to minutes.

The other files need the legacy box in the HeadEnd to store and return these fields on create and on update, for both recordings and rules. The class summary should also say that the legacy box keeps what the app sends. Box, Legacy and Dispatch probably come from SetTopBoxJobs, so I import them statically instead of repeating them here. The new usings bring in the view-model and Redux namespaces the job uses.